The PowerBuilder impact-analysis macro builds a list of the item types it extracts, and that list still refers to old item type names such as the DataWindow column and computed-field types, the global structure and global variable types, and the exec-SQL type. The item type naming has been revised across the PowerBuilder macros, so this list is out of step and the macro no longer matches the rest of the code. The macro should again extract columns, computed fields, structures, variables and embedded SQL under the current type names, so impact analysis keeps covering the same kinds of items.

The constructor fills VEItemTypeExtractList with a long run of VEItemType values and ends with a cast of DIAGRAM_TREEVIEW_LIMIT. Five entries use old names: PBDwColumn, PBDwComputedField, PBGlobalStructure, PBVariableGlobal and PBExecSql. The sibling impact-analysis file has the same list with the same stale entries, and the PowerBuilder description macro and the type filter still use PBDWColumn, PBDWComputedField and PBNvo. So the cause is the type renaming, not a problem in this list's logic, and the fix is to point every entry at the current member.

The mapping I use is PBDWColumnUI for the DataWindow column, PBDWCompute for the computed field, PBStructure for the global structure, PBVariable for the global variable and PBSql for exec SQL. I am not adding or dropping categories, only renaming, so the list keeps its shape and order. The expression-based entries such as PBDwComputedFieldOnExpression and PBDwColumnOnExpression keep their names, and I leave them alone.

One edge case comes from folding the global forms into the general ones. PBVariable is already in the list, so mapping PBVariableGlobal onto it puts PBVariable in twice. PBStructure is new to this list, so it now covers global and other structures alike, which may widen extraction a little. If the list is only checked with Contains, the duplicate changes nothing. If it is counted, indexed or used to set an order, it could matter, so I still need to check how VEItemTypeExtractList is read. The type filter's exclude list already names PBVariable twice, so this pattern exists elsewhere, but I should not assume it is harmless here without looking.

The other files need the same renames so everything compiles together: the sibling extract list, the filter's exclude list and the menu icon check, and the description macro's column and computed-field lookups. A test should confirm that items of the column, computed-field, structure, variable and SQL types end up in the impact-analysis extraction, and that the list still ends with the DIAGRAM_TREEVIEW_LIMIT entry.